Several timeline and reference-media calculations wrap division operands in redundant float casts. This makes frame-to-position and frame-to-time math noisy and harder to read. I want these expressions tidied while every keyframe position, width, spacing and playtime lookup stays exactly the same.

In the keyframe builder, xPosition and distToNextKeyframe each cast the numerator (i or nextFrame.Frame) to float and also cast animationLengthInFrames to float. One float operand already forces floating-point division, so the second cast adds nothing. I keep the numerator cast and drop the one on the divisor, so the arithmetic is unchanged. The ReferenceMediaView and ReferenceMediaViewPrefab playtime calls follow the same pattern, with SelectedFrame cast and the FPS cast dropped. A zero animationLengthInFrames still gives infinity or NaN, as before. I am only removing noise, not adding guards.

Two spots need more care because they remove the only explicit cast in the expression. One is maxTime, which divides nextFrame.Frame by FPS. The other is xSpacing in UpdateSpacing, which divides rtWidth by animationLengthInFrames. These are safe only if FPS and rtWidth are float or double. If they are integers, this would silently become integer division, so I need to check their declared types first. A test should pin xSpacing, a known position such as slot 30 of 120 on a 400-wide rect giving x = 100, and a fractional maxTime.